The item serialization code uses names that mislead: the split result is called `tmp`, and the StringBuilder in `GetSaveData` is called `item` inside an item class. We want clearer, consistent local names across the item classes so the save/load code is easier to follow.

Right now `SetData` in Shield splits the incoming string on '/' into a local named `tmp`, then parses `level` and `count` from its first two parts. `GetSaveData` builds "level/count" in a StringBuilder named `item`. That name is confusing inside an item class, because it reads like the item itself. `tmp` also says nothing about what it holds. Weapon has the same pattern over many more fields, so I'll rename consistently there as well: `split_data` for the split array and `sb` for the builder. Any other item classes that share the pattern probably need the same treatment, and I still need to check them.

This is a pure rename, so behavior stays exactly the same. The format is unchanged, `SetData` still throws on short or non-numeric input, and the existing Weapon caveats about '/' in the name and culture-dependent floats remain. A round-trip test is enough to pin this down: `GetSaveData` followed by `SetData` should restore `level` and `count`.